The arrival tower tells the pilot to "vacate when able" and hands over to ground while the aircraft is still on short final. The flight recorder already reports the landing phase before touchdown. The vacate call and ground handoff should wait until the aircraft is actually on the runway. Issuing them in the air is unrealistic and confusing.

In the `Station.ArrivalTower` branch of `AtcController`, the check is only whether `phase` is `FlightPhase.Landing` or `FlightPhase.TaxiIn`. If so, the controller expects the "vacate when able" call with the `Station.ArrivalGround` frequency and a readback. The recorder switches to Landing during the final approach, with the wheels still up, so that branch fires on short final. The cause is that phase alone does not mean the aircraft is on the ground.

I could make the recorder enter Landing only at touchdown. But other code probably relies on that phase boundary, so I'd rather not move it. Instead I'll also require `s.OnGround` in this one condition. C# reads the `or` pattern as part of `phase is …`, so the new check is simply ANDed with it. The test should pin both sides. An airborne sample at 900 ft in Landing, after landing clearance, must produce no expected call and must leave the station at ArrivalTower. A later sample with `OnGround` set must produce exactly one expected call whose text contains "vacate when able".